In the entry pop-up control, the min text, max text and right-align properties do not behave correctly when set or bound from XAML or a view model. They are registered against another control type instead of the pop-up. They should be registered as the pop-up's own properties so that bindings and property-changed handling work as expected.

Three bindable properties, zennetraMinTextProperty, zennetraMaxTextProperty and zennetraIsRightTextAlignProperty, live in the popup class namespace UIComponent. They pass typeof(zennetraEntryParameterControl) as the declaring type to BindableProperty.Create. This is probably a copy-paste from the parameter control. BindableProperty records the declaring type as the class that owns the property. With the wrong type, setting or binding these on a zennetraEntryPopUp instance can fail, or the values may not reach their handlers.

The fix is to change the declaringType argument to typeof(zennetraEntryPopUp) on all three. I'm leaving the names, defaults (null, null, false) and OneWay binding mode alone. I also need to look over the other BindableProperty registrations in this class for the same mistake. I should check that any propertyChanged callbacks cast the bindable to zennetraEntryPopUp. A test should set and bind each of the three properties on a pop-up instance and confirm the values come through and the handlers run.